The custom add and remove accessors for the WritingProgressChanged event are hard to read. Their locals are called handler2 and value2, so a reader cannot tell which is the value expected in the field and which is the new combined delegate. As part of a wider cleanup of unclear local names across the sheet code, these locals should carry names that say what they hold. Behaviour must stay exactly the same, including the thread-safe subscription semantics.

Both accessors run a compare-and-swap loop. Each starts from a snapshot of _writingProgressChangedEvent and copies it into handler2. It builds value2 with Delegate.Combine in add and Delegate.Remove in remove. It then calls Interlocked.CompareExchange to install value2 only if the field still equals handler2, and retries while the returned snapshot differs. The logic is sound, but the names hide it. handler2 is the value the exchange expects to find, and value2 is the replacement. So I rename them to expectedHandler and updatedHandler. That makes the comparand and the new value obvious at the CompareExchange call and in the while condition. snapshot already reads well and stays as it is.

This is a pure rename and nothing else changes. The loop structure, the order of arguments to CompareExchange, and the loop's exit condition all stay the same. I considered replacing the loop with a default field-like event, which the compiler makes thread-safe on its own, but that changes how the event is declared. It is outside a naming cleanup, so I leave it. The same kind of renaming is happening in the other sheet files in this pass, and none of them touch this event. Existing behaviour is the thing to pin down in tests. Subscribing and unsubscribing handlers, including from several threads at once, should leave exactly the expected set of handlers invoked when progress is raised. Removing a handler that was never added should be a no-op.